On a Sunday, the "this week" totals are computed as if the week starts on the following Monday. Sunday's own entries, and the rest of the current week, then drop out of the weekly figures. The week should always start on the Monday of the current week, Sunday included, so weekly totals stay right every day.

Right now weekStartDate is now.AddDays(1 - (int)now.DayOfWeek). DayOfWeek counts Sunday as 0, so on a Sunday this adds one day and lands on tomorrow's Monday. That is a future date. Anything recorded today falls before it, so the weekly totals come out empty. The comment even documents this as intended, and the process-layer test works around it by expecting zeros for "toWeek" on Sundays. I want Sunday to count as the last day of the week. So the offset back to Monday should be ((int)DayOfWeek + 6) % 7. That gives 6 for Sunday, 0 for Monday and 1 for Tuesday. I subtract that offset from now.

A special-case branch for Sunday would also work. The modulo form keeps it to one expression with no branch. I'll leave weekendDate as today plus six days; the comment about it still holds.

The test should drop its Sunday exception and always expect the new entries in "toWeek". That pins the behaviour on every day of the week.